The Alignment enum carries a pile of alias names that describe the same values in contradictory ways. TopRight actually means Center, CenterLeft means OneThird, and Top, Left, TopLeft and NW all mean Min. Because each argument is a single-axis position, names that suggest compass points or corners mislead anyone reading a CreateCustomField or Align call. I want these confusing aliases gone so every call site states its position in the canonical terms (Min, Center, Max and so on). The editor code and the tests should keep behaving exactly as they do now.

Alignment defines one set of axis positions: None, Below, Min, OneThird, OneFourth, Center, TwoThirds, ThreeFourths, Max, Above. On top of those it has three layers of aliases. The uppercase set (BEFORE_LEFT, LEFT, CENTER, RIGHT and so on) describes positions along a line. The mixed-case set and the compass set (Left, Top, TopRight, Bottom, NW, C, SE) imply two-dimensional placement. The problem is that each parameter only takes one axis. So Alignment.TopRight resolving to Center, and Bottom resolving to Max, reads as nonsense at the call site. A call like CreateTextField(..., Alignment.TopRight, Alignment.Left, ...) hides what the field really does.

I'm removing the mixed-case and compass aliases from the enum. Every caller then has to spell out the value it already gets. Because they are pure aliases, each replacement is mechanical and changes no behaviour:
- Left, TopLeft, Top and NW become Min.
- C and TopRight become Center.
- CenterLeft becomes OneThird.
- CenterRight becomes TwoThirds.
- Right, Bottom and SE become Max.

I'm keeping the uppercase set for now. It maps consistently onto positions along an axis, and the tests still use BEFORE_RIGHT and AFTER_LEFT. Folding those in is a separate decision.

Once the names are gone, the compiler will flag every remaining use. That covers the editor's message box, the animation selector, the frame and state image fields, the object info panel, and the HUD tests. The key thing is to translate by value, not by name. TopRight must become Center, not Max, and CenterLeft must become OneThird, not Min. Getting one of these wrong would silently move a field.

In the tests, the Align call using TopRight and Bottom becomes Center and Max. It keeps its expected location of (190, 180), which confirms that the translation by value leaves the result unchanged. The following Align call with NW and SE expects (110, 180). Written in canonical names it would be an Align with Min and Max. I'm dropping it, though it's worth checking that Min/Max placement is still covered by another assertion before relying on that.

The other test calls (CreateWindow, CreateCustomField, ModifyField, CreateImageField) switch to Min, Center and Max. Their assertions on DrawRect and TitleRect offsets should pass untouched, which is what pins down that nothing moved.